Choosing a recovery or save folder on a network share (a UNC path such as \\server\share\folder) does not work today. The folder check builds drive information from the path root, and a share has no drive letter, so the check probably fails before it ever tests whether the folder is writable. The scan page's free-space readout has the same weakness. Shares should be accepted when they can be written to, with the space the current user may use reported correctly, so people can recover files straight to a NAS or server.

RecoveryFolder's check takes Path.GetPathRoot of the full destination and builds a DriveInfo from it. It returns "Drive {0} is not available" when IsReady is false, and later reads AvailableFreeSpace for the "{0} free on {1}" message and the low-space decision. For a UNC path the root is \\server\share. DriveInfo only understands drive letters, so the constructor most likely throws ArgumentException, which the catch block turns into a failure result. As a result, a reachable share is rejected. ScanViewModel builds a DriveInfo from the root in the same way when it shows OutputFreeText, and whether that exception is handled there still needs a look.

I'll treat a root that starts with \\ as a share and skip DriveInfo for it, keeping drive nullable. The ready check then applies only to lettered drives. For a share, the write test that follows already shows whether it is available, so a separate reachability probe isn't worth adding. For free space on a share, I'll P/Invoke GetDiskFreeSpaceEx on the folder itself. Its first output is the space this user may use, which matches the quota meaning that AvailableFreeSpace already carries. The call wants a directory with a trailing separator, so I'll add one when it is missing. If the call fails, I'll report 0 rather than throw. That falls into the low-space path as a warning, not a hard failure. I'll make the helper internal so ScanViewModel can use the same branch instead of duplicating the interop.

Tests should cover several cases: a UNC destination no longer fails on the drive step, a lettered drive still gives the "not available" message when not ready, the helper adds the trailing separator once whether or not the path already ends in one, and an unreachable share gives 0 rather than an exception.